When one user's session carries its own connection string, the ConnectionInfo built from it replaces the application-wide cached instance. Later requests from sessions without their own string then run against that user's database instead of the site database. Judicial users (those with a party when the judicial database setting is on) need a connection of their own in the same way. Each session must get the correct database, and the shared connection must always be the site default.

Right now, when the session's trimmed UserConnectionString differs from the cached ConnectionInfo, the code clears the Application entry and rebuilds. The rebuild then stores the new instance back through Application.Add, so a session-specific connection becomes the shared one. Any later request from a session with no string of its own reads that instance and keeps it, because its empty connStr never triggers a rebuild. Judicial users are not considered here at all. They are probably sent to a judicial database when the info is built, and that per-user result must not be cached for everyone either.

I'll work out a single ownConnection flag: true when connStr is non-empty, or when User.PartyId > 0 and AppSetting.UseJudicialDB is on. When it is set, the code ignores the cached info and builds a fresh one, and it skips storing that instance in Application. Only a ConnectionInfo built from the default string is shared. I won't clear the Application entry anymore, since the shared instance is still valid for other sessions. The cost is one rebuild per read for these sessions, which I accept rather than adding per-session caching now. A session string equal to the site string also rebuilds, which is harmless. User is read even when HttpContext.Current is null, so I still need to check that it is safe outside a request. The test should set up a judicial session, confirm its connection differs from the site's, make an ordinary request, and confirm that request gets the site connection string.